When the chosen output device does not accept the multichannel format we ask for, the audio mixer throws while it is being built, and the app ends up with no mixer at all. It should instead fall back to stereo, as it already does when opening the device fails. If no output can be opened at all, mixing should still work silently. The stereo mix must match what the device actually plays. This matters because surround setups on some hardware currently break sound entirely instead of degrading gracefully.

Right now the helper that opens the device picks an output format, stores it in the `_ausgabeFormat` field, creates a `WasapiOut` and returns it along with the float format for the voices. The constructor then assigns `Format`, builds `_mischung` from it and calls `_ausgang.Init` with the mixer wrapped in `SampleToWaveProvider` and `Ausgabe`. That `Init` call is the first point where WASAPI actually checks whether the device accepts the format. It sits outside the try/catch that sets `Zustand` to "No audio output: …", so a rejected format escapes the constructor. Any fallback the caller has, probably a second attempt in stereo, never gets a chance to run.

The fix is to move `Init` into the opening helper, so a rejection surfaces at the same place as other opening failures. `Init` needs a source, though, so the helper has to build the `MixingSampleProvider` itself, in the float format it is about to return. That means `_mischung` can no longer be readonly and set once in the constructor. I make it nullable and assign it only after `Init` succeeds. If `Init` throws, I dispose the half-set-up `WasapiOut` and rethrow. That way a failed multichannel attempt leaves no mixer behind whose channel count disagrees with the later stereo attempt. With this in place, the `_ausgabeFormat` field is only a local, so it goes away.

I considered keeping `Init` in the constructor and wrapping it in its own try/catch. That would mean repeating the stereo retry there and rebuilding the mixer anyway, because the mixer was created with the rejected channel count. Doing it in the helper keeps one decision point per attempt.

When every attempt fails, `_ausgang` is null and nothing has assigned `_mischung`. The constructor therefore still creates a mixer with `??=` from `Format`, so voices can keep calling `Zumischen` and mixing goes on silently. When the helper succeeded, `??=` keeps its mixer, which matches `Format` because both come from the same `format` value. After construction `_mischung` is always set, so `Zumischen` and `Schliessen` can use the null-forgiving operator. I still need to check that nothing reaches the mixer from the helper or event handlers before the constructor finishes.

A test should cover three cases. First, a device that rejects the multichannel format at `Init`: construction should succeed and both `Format` and the mixer should be stereo. Second, a device that accepts the format directly: the mixer used for playback should be the one passed to `Init`. Third, no device at all: `Zumischen` should not throw, and `Schliessen` should run cleanly. Checking that the rejected `WasapiOut` is disposed would also be worthwhile, if the test can observe that.